While the game runs, the tower earns nothing. Money only comes from the offline popup at launch, so the speed boost's bonus and double money have nothing to multiply. Sending the app to the background and coming back shows no offline earnings. Pressing the ad button on the offline popup before an ad has loaded pays nothing at all. After the popup slides out it stays active. The tower should pay its income every second, scaled by the active boosts. A return from the background should offer what was earned while away. An offline payout must never be lost.

Today `Update` in this class only refreshes the saved timestamp. While `away` is set and at least 60 seconds have passed since `Location.lastTimestamp`, it calls `Save(now)`. Nothing adds to `Location.points` while playing. `Income()` is used only in `ShowOffline`, where it is multiplied by the seconds away, capped at `offlineHours * 3600`. So live play has no income, and `GameController.Instance.GetBonus()` and the double money feature do not change the money at all.

For the live income I want a once-a-second tick in `Update`. A `second` accumulator collects `Time.deltaTime`, and I subtract 1 rather than reset it so the fractional part carries over. Each tick adds `Income() * (1 + GetBonus())`, times `doubleMoney.multiplier` while `GameRoot.Instance.doubleMoney.Time > 0`. I could instead scale by deltaTime every frame. Whole-second steps keep the amounts exact, which the tests can assert with equality: a bonus of 0.5 over ten seconds, and double money over five seconds.

The offline popup only appears at start because `ShowOffline` is reached only from there. I will keep the popup `ShowOffline` was given in a field and add `OnApplicationPause`. Pausing saves the current time. Resuming calls `ShowOffline` with the stored popup, but only if `away` is set. I still need to check that `away` can only be true once `ShowOffline` has run, so the stored popup is never null there. `ShowOffline` itself reads the gap, saves, and then shows the popup, so a resume right after a pause pays only the real gap.

The AD branch calls `Ad.PlayReward` whether or not a rewarded ad is ready, and if none plays, the earnings are never paid. I will call `PlayReward` only when `Ad.IsRewardedLoaded()` is true, and pass a failure callback that pays the plain amount. When no ad is loaded, the click falls through to the final `else`, which also pays the plain amount. I need to confirm that `PlayReward` accepts that third callback. The popup's closing callback is `null` today, so I will pass one that deactivates the popup's game object once it has slid out.

Other code moves with this. The double speed boost has to speed up tower building. The hold boost no longer pauses and resumes on pointer down and up. The double money button must come back when its run ends. The existing economy expectations also move, because money now accrues during the fast-upgrade hold.

The tests should pin down several things. With a boost or double money active, the per-second income is exact. At start, income builds up and the fast upgrade spends it. A click on the ad button before an ad loads pays the plain hour. A loaded ad pays three times, and afterwards the popup is gone. After a pause with the timestamp pushed back 600 seconds, resuming brings the popup back, and collecting lands the points in a narrow range.